The black-box response parsing is being reworked, and the inspection check box payload is no longer a positional tuple. It now has named members for the name, the status values, the id and the parent id. The auto-sequence worker still reads that payload as Item1 to Item4, so it no longer fits the new response types and is hard to follow. The worker should read the check box fields by name. Building the custom inspection tree must behave exactly as it does today. Consumers of the worker's progress, notification and result events should see no behavioural difference.

When an inspection response arrives, the worker turns its check boxes into a tree of IciCustomInspection nodes in two passes. The first pass creates one node per check box and keys it by its guid in inspectionsByGuid. The second pass links each node to its parent and looks up its data type. Today the guid is Item3, the name is Item1, the parent guid is Item4, and the value passed to GetDataTypeIdAsync is Item2. The reworked CheckBox payload exposes these as Id, Name, ParentId and StatusValues. I switch every access to those names, and nothing else in the loop changes.

The two-pass shape stays as it is, and the comments already explain why. A check box can name a parent that appears later in the list, so every node must exist before any linking happens. A repeated guid overwrites the earlier entry in the dictionary, so both check boxes then point at the same last-created node, and that node is added to its parent's Children once per occurrence. A parent id that matches no check box, including any root marker the instrument sends, falls back to rootInspection through TryGetValue. I keep all of this unchanged. This is a rename of field access, not a redesign.

I also drop the element names from the tuple types of Progressed, Notified and ResultReceived, leaving (int, int, IciSingleTest). GraphStreamReceived keeps its named tuple. Element names are compile-time only, so the runtime event type stays the same. Any subscriber that reads .SequenceStepIndex, .SequenceStepCount or .SingleTest on these payloads would stop compiling, though. I still need to search the project for such uses and either switch them to positional access or deconstruct. Probably the raising sites already build plain tuples, but I should confirm that as well.

Tests should fix the tree-building rules against the new payload. A child listed before its parent must still attach to that parent. An unknown parent id must land under the root. A duplicated guid must resolve both check boxes to one node. The data type must come from StatusValues. Separately, the new parser tests cover how response lines turn into typed responses.